When a product's nominal quantity is entered in grams or millilitres, such as 500 with unit g, it is stored as 500 in that unit. It should be stored in the larger base unit, as 0.5 kg or the litre equivalent. Today the bulk standard-item page and the product edit dialog save it unscaled, so stored quantities disagree with the kg and L base units that per-unit calculations expect.

On the standard-item page, the save loop parses the Base cell's quantity and passes the cell text through PackageMeasure.NormalizeBaseUnit. It then compares quantity and unit against the product's NominalQuantityInBase and BaseUnit and saves if the quantity differs, or if the unit differs while the quantity is nonzero. Nothing scales the quantity when the unit is converted, so 500 g can end up stored as 500 against a kg base unit. The product edit dialog has the same gap, and EffectiveMeasure builds its measure straight from the stored pair. I am moving all three places onto PackageMeasure.Resolve so there is one source of scaling (g and ml to kg and L), instead of duplicating the arithmetic in each caller.

On the page, I call Resolve only when qty is positive, because the earlier guard already rejects a positive quantity with an empty unit. The null-forgiving access depends on that guard. Zero still clears the unit. The unchanged comparison now uses the scaled value, so a row already stored as 0.5 kg is skipped instead of resaved. A test should check that 500 g saves as 0.5 kg and that 0 saves with an empty unit.